When the application changes a frictiometer's motor speed, the poller never delivers the new speed to the probe, so the motor keeps running at its old speed. The poll cycle should send the pending speed to the frictiometer and report any resulting probe error.

Each tick, the scanner walks the probes in an if/else-if chain. The pH meter's calibration results are handled on one branch. A reed-switch position change, or a running continuous measurement, leads to ReadMeasureValue. Nothing looks at a Frictiometer's requested speed. SetSpeed on the probe only records the value and raises SetSpeedPending, so the bus never sees the command. I'll add a branch ahead of the measurement branch that matches a Frictiometer with SetSpeedPending set. It clears the flag, calls SendSpeed, and passes ReadError to OnProbeError if the returned state is an error.

Clearing the flag before sending means a failed send is reported once and not retried every tick. The cost is that a reading due on that tick is skipped. That is acceptable because the next tick reads as normal.

To support a test, the SimulatedBus needs to record every command it is sent. The test should set a speed of 120 and run one Do. It should then assert that the bytes 0xB2, 120 went out and that SetSpeedPending is false.